Cancelling a token load can crash or leave the wrong token selected. The selection should fall back to the most recently selected token that is still listed. If none of the earlier choices remain, the history should simply run out, without an index error.

The current cleanup loop runs while Tokens is non-empty and the history does not contain Tokens[TokenIndex], and on each pass it drops the newest history entry. That condition never looks at the entry being dropped. So it can discard history entries that are still valid. If the token at TokenIndex was never in the history, the loop keeps going until the history is empty, and then RemoveAt(Count - 1) is called with -1. It also reads Tokens[TokenIndex] even when TokenIndex may be stale after a cancelled load.

The comment already states the intent, so I'll make the loop match it. While the history is non-empty and its last entry is not in Tokens, pop that entry. This stops at the newest token that is still listed, or at an empty history, and never indexes out of range. The following check then sets TokenIndex from that entry, and it is unchanged. A test should cover three cases: a history whose newest entries were removed from Tokens, a history with no surviving tokens (no exception, empty history), and an empty Tokens list.